Components store their text through accessors called GetName and SetName, even though that text is the element's data value, not a name. This misleads anyone reading the parsing, writing or validation code. Every caller should read and write component data under value-oriented naming, consistently across the library.

In this file, two places touch a component's text. When repeats are collapsed, the last repetition is serialized with the delimiters into a StringBuilder and the result is stored back on it with SetName. During composite validation, a non-composite child's text is fetched with GetName and passed to ValidateSimpleElement. The component class already has a GetValue, and its wrappers K and P currently forward to GetName and SetName. I am moving every data access to GetValue and SetValue: in the parser's delimiter handling, in the field and repetition component getters and setters, in the write and validate paths, and here.

The risk is that GetValue differs from GetName, for example by returning an effective or defaulted value. I still need to confirm that both read the same stored text, or validation and serialization output could shift. A test should parse a message with repeated and composite fields, validate it, and write it back. The component text and the validation results should be identical before and after.